Buying a pack from the home screen's pack offer doesn't work in the test scene setup. The pack-bought panel and its effect aren't built there the way the packs shop builds them. Buying a home pack should show the pack-bought screen with its animated effect. Closing that screen should remove the offer, matching the packs shop.

OfertaPacks currently sets up only the home's pack rows: the StorePackView with its remote textures and drag contents. It never fills OffertaHome's PrefabPackBought field, and it leaves PanelPackBought as it comes. So when a home pack is bought, the offer has no effect prefab to spawn, and the bought panel probably isn't hidden at the start. The packs shop already handles this. It builds the effect prefab and then hides PanelPackBought. I'm moving the effect setup into a shared EfectoPack helper that gives EfectoPackObtenido four elementos and the entrada, bucle and salida animations. The home can then reuse that helper instead of duplicating it.

In OfertaPacks I call EfectoPack on the state object for PrefabPackBought. I also read PanelPackBought from the OffertaHome component and deactivate it so it stays hidden until the purchase. Since the panel is only hidden, the game itself has to activate it on purchase. A test should buy Pack_001 and confirm. It should then wait for PanelPackBought to be active and the effect to be playing "bucle". It should check that shields are charged. Finally it should close the screen and check that the grid is empty and the panel is hidden again.